Several test classes each carry their own timer-driven helper for driving modal dialogs, and the copies have drifted apart. They use different timeouts, pick the form differently, and report failures differently. Some never fail when the dialog does not appear. Some rethrow the raw exception. We want one consistent behaviour: find the dialog, drive it, fail clearly if it never shows, and never hang the test run.

In this file, WithModal starts a 50 ms timer. It picks the first visible TForm from Application.OpenForms and drives it once, guarded by a `driven` flag. After more than 200 idle ticks it closes every open form. When `run` returns, it rethrows any captured exception unchanged and asserts `driven`. The timer is never stopped after driving. RunDialog, ShowAndEdit, ShowDriven and the OPC Edit helper repeat the same idea with their own variations: 10 s or 20 s cutoffs, stopping before driving or not, and, in RunDialog and ShowAndEdit, no check that a form was shown. I'm pulling this into one shared ModalDriver.Run(isTarget, drive, run), and WithModal becomes a one-liner passing `form is TForm` and a cast.

The shared loop takes the last visible, non-InvokeRequired form matching the predicate, so a nested dialog wins over its owner. It stops the timer before driving. It closes everything after a 20 s wall-clock limit rather than a tick count. Failures surface as XunitException, either "Driving the dialog failed" or "The modal form was not shown." That means this file's message and exception type change slightly. Picking the last form instead of the first probably doesn't matter for a single TForm. Tests should cover three cases: a dialog that never shows fails rather than hangs, a throwing `drive` propagates, and the normal drive returns `run`'s result.